The parameters user control leaks resources. When its scrolling content panel is cleared, any TableLayoutPanel children are removed but never disposed. Disposing the control also misbehaves when it runs from the finalizer or off the UI thread. Child controls should be released properly and finalization should be safe.

CleanupControls walks scrollingContentPanel.Controls and disposes the search settings controls it finds, then calls Controls.Clear(). Clear only detaches the children. Any TableLayoutPanel in that collection is dropped without Dispose, so its handle and its own children probably stay alive. I'll add a branch that disposes TableLayoutPanel entries before the clear. I'm checking by type rather than disposing every child, so the existing handling of the other control types is left as it is.

Dispose(bool) has two problems. It checks InvokeRequired and marshals with BeginInvoke even when disposing is false. That happens on the finalizer thread, where touching the handle and marshalling are inappropriate. It also calls CleanupControls outside the disposing guard, so managed child controls are touched during finalization. I'll gate the marshalling on disposing and move CleanupControls inside the explicit-dispose block. A test should check that TableLayoutPanel children end up disposed, and that finalizing the control does not call into the UI thread.